The document manager's application object cannot open or create drawings. Opening a drawing from a stream fails with an "NYI" exception, and there is no way to open one by file name, from a COM stream, or to start a new empty drawing. COM clients and .NET callers therefore cannot load any DWG content through the application, so every document feature behind it is unreachable. The application should open drawings from a .NET stream, a file path, or a COM IStream, create new empty documents, and track all of them like other documents. It should also expose the thumbnail entry points, even if they are not implemented yet.

Right now `OpenDocument(Stream)` just throws `new Exception("NYI")`. The class already keeps a `_docs` set and a `DwgDirectHandle _dd`, and open documents are tracked through `KeepTrackOf`. What's missing is anything that actually reads a file into a database. The `DWGDirect` native struct has a `services` slot, and the kernel's release routine frees the GCHandle stored there. So the natural place for the `DbHostAppServices` instance is behind that handle. I'll allocate the struct in a new constructor, put a GCHandle to a fresh `DbHostAppServices` into it, and hand it to `DwgDirectHandle`. An internal `Services` property recovers the instance from the handle. Documents need that too, since `SaveDocumentHelper` on the document side calls `_app.Services.WriteFile`.

With that in place, `OpenDocument(Stream)` becomes `Services.ReadFile(inFile)` wrapped in a new `DwgDMDocument(this, db)` and registered through `KeepTrackOf`. `NewDocument` does the same with `DbDatabase.CreateNew()`. The path overload opens a `FileStream` in a `using` block and delegates to the stream overload. That works only if `ReadFile` finishes reading before it returns. It probably does, but I need to check, because the stream is disposed right after.

For the COM overload I considered wrapping the `IStream` in a lazy adapter. Instead I drain it into a byte array and feed a `MemoryStream` to the normal path, which keeps one reading route. `ReadAll` loops over `IStream.Read` with a 64 KB buffer and an unmanaged int for the byte count. It stops when the count is zero or less, and a `finally` frees the HGlobal. Because it reads from the current position, it returns only what is left in the stream. I won't seek first, since a caller may have positioned the stream on purpose. The two `GetFileThumbnail` methods are needed by the interface but aren't ready, so they throw `NotImplementedException` for now.

Tests should check that a file opened by path, by .NET stream, and by COM stream all produce the same database content, and that each returned document appears in the tracked set and leaves it when closed. A COM stream larger than one buffer must come through whole. An empty stream should reach `ReadFile` as zero bytes, and whatever error `ReadFile` raises should propagate. `NewDocument` should return a usable empty document, and the services handle should be freed when the application handle is released.